When the edit form is dismissed with OK or Cancel, the caller can lose access to the form's result. It can no longer reliably read the Tag or the edited text. Dismissing the form should leave it alive so the caller can still see which button was pressed and what was typed.

At present, cmdOkay_Click sets Tag to "OK" and calls Me.Close(), and cmdCancel_Click sets Tag to "Canceled" and also calls Close. The comment on the OK handler assumes that closing a modal form only hides it. That holds when the form was shown with ShowDialog. If the form is shown modelessly, or some caller relies on it staying alive, Close disposes it, and reading Tag or the text box afterwards fails. The comment leans on a behaviour the handler does not control.

I'll have both handlers call Me.Hide() instead and reword the OK comment to say plainly that hiding is what keeps Tag and the text readable. Hide keeps the form and its controls intact however it was shown. The cost is that callers now own disposal. I probably need to check each place that opens frmEdit and confirm it disposes or reuses the form after reading the result. I also need to check any FormClosing logic that expects Close. A test should show the form, click OK and then Cancel, and assert that Tag and the text are still readable afterwards.